The business-logic layer refers to model classes such as ProductData, UnitData, OrderData, ProductSpecData and SupplierProduct by their short names, relying on the BraveRel.Model import. Some of these files also need types from another namespace, such as the enums in BraveRel.Model.Enum. Once that is brought in, the short names can no longer be resolved cleanly and the BLL project will not build reliably. The BLL code should name these model types unambiguously, so it compiles no matter which other namespaces a file imports. Signatures and runtime behaviour must stay the same for callers.

In the presale business class, model types appear unqualified. They show up in parameter lists, including the ProductData argument of SetProductPresellInfo, both SetSalesPresellProductInfo overloads and SetStartSalesPresellProductInfo. They also appear in return types, such as IList<ProductData> from GetCustomerSalesPresellProductList. Other uses are generic arguments to DataTableHelper.DataTableToList and local variables, such as the ProductData fetched through productBll.GetModel and the UnitData fetched through unitBll.GetModel. Every one of these resolves only through the using for BraveRel.Model. Elsewhere the same class already writes Model.SalesPresell, so the qualified form is established style here; it just isn't applied consistently.

The problem is name lookup. When a short name like ProductData is reachable through more than one imported namespace, the compiler reports it as ambiguous and the file stops building. One of the sibling files is about to import BraveRel.Model.Enum. Some other namespace the BLL files pull in probably exposes types with the same names as the model classes. I still need to confirm exactly which namespace collides. The fix is the same either way, though, because qualifying the name removes any reliance on which usings are present.

Several approaches would work. I could add per-file using aliases, such as an alias for BraveRel.Model.ProductData. That is less churn, but it hides the real type behind a declaration at the top of each file and has to be repeated everywhere. Renaming the colliding type elsewhere would reach into code I don't own in this change. I could also write the fully qualified BraveRel.Model.ProductData, which some of these files already do for Order_product_mid. I prefer the short Model. prefix. Inside namespace BraveRel.BLL, the identifier Model resolves to BraveRel.Model, and the code already uses that spelling for SalesPresell. It stays readable and matches what is there. The one assumption is that no BraveRel.BLL.Model namespace or type exists to capture the lookup first, and that is worth a quick check.

These edits change spelling only, not types. Each Model.ProductData is the same BraveRel.Model.ProductData the short name meant before. Public method signatures therefore keep the same identity, and callers in the web or API layers need no changes. The same holds for DataTableToList: it maps columns onto the identical type, so the mapping is unaffected. In the presale class, the branch that sets IsUnit1, Unit1Id, Unit1Name and Conversion1 from the looked-up unit behaves as before, including the empty-name fallback when unitmodel is null.

This cannot stop at one file. The order calculation class also needs the prefix, on OrderCalculate's return type, on its product, price, promotion and spec lists, and on its working variables. The supplier purchase and supplier order queries need it inside their Tuple return types and lists. The supplier product class needs it on its SupplierProduct lists. That class is also the one gaining the Model.Enum using. I should sweep the rest of the BLL project for remaining unqualified uses of these names and qualify them too, since any one left behind will still fail once the ambiguity applies. Names like GiftData and LoginData stay as they are unless they turn out to collide too.

Verification is mostly the build. The BLL project, and everything that references it, should compile without ambiguity errors. A light regression check should confirm that GetCustomerSalesPresellProductList still returns populated ProductData rows. It should also confirm that SetSalesPresellProductInfo still fills the unit fields from the presale record, so that nothing about behaviour has shifted.